The native-object teardown code in the Caltanor UI and shader wrappers is hard to read. It uses meaningless local names like `item` and `item2`, and it copies the same pointer into an extra temporary before destructing and deleting it. Rename and tidy this code so its intent is obvious, without changing what it does.

In the button object's destruct path, when `m_NativeObjectIsReferenced` is false, the code reads `m_NativeCaltanorUiButtonObject` into a local called `item`. If that local is non-null, it copies it again into `pCaltanorUiButtonObject_1` and passes that copy to `CaltanorUiButtonObjectDestructF` and `CaltanorDeleteF`. After that block it nulls the field. The second local adds nothing, since it is the same pointer. The generic name hides that this is the owned native object. I'll rename the local to `nativeObject` and pass it straight to both native calls.

The image object, the shader definition and the text object follow the same pattern, so they get the same cleanup to stay consistent. The text object also frees `m_NativeFontInfo` through a local `item`, which I'll rename to `fontInfo`. The null check, the referenced-object guard, the order of destruct before delete, and the field reset all stay exactly as they are, so behaviour does not change. A test only needs to confirm that disposing an owned object still calls destruct and delete once, and that a referenced object calls neither.